The scale used when placing effect prefabs inside UI graph holders is referenced through several different constant holders across the UI forms. The battle screen uses one, and other forms such as skill items, lottery results and training panels use others. We want every effect placement to read the scale from one shared source, so there is a single value to tune and no drift between screens.

In this battle form, two effects are placed through UIUtility.Instance.PlayEffect: the "ui_beilv" effect on btnMuzzle_map and the "ui_zidonggongji" effect on autoFireGGraph. Both pass UIConst.PREFAB_SCALE_IN_GGRAPH as the scale argument. Other forms pass the same-named value from CONST_VALUE, UIUtility, ConstNumber, AppConst or GConfig. Having several definitions of one concept means a tweak in one place may not reach the others. Whether they all hold the same number today still needs a look. If they differ, some effects will visibly change size once they share one value.

I am pointing every call site at one holder, f.PREFAB_SCALE_IN_GGRAPH. I am not picking one of the existing holders, because each one belongs to a different area and none is clearly the owner. The name f is unclear and terse, but it is the shared holder the rest of the change uses. The position, rotation and flag arguments stay exactly as they are, so only the scale's source moves in the effect calls. I still need to find any other references to the old constants in files I have not touched, and decide whether to remove those definitions. A check should confirm the muzzle and auto-fire effects still appear at their current size.